Registering the same wildcard generator provider twice, or a data mapper provider whose type slots are null twice, fails with a NullReferenceException. The intended InitializationException about the duplicate never appears. Looking up a relation accessor with a null name also fails instead of falling back to the provider registered under the empty name. These paths should report the duplicate clearly, or fall back as documented, so that configuration mistakes are easy to diagnose.

When a generator provider key already exists in genProviders, the code builds its InitializationException message from t.Second.FullName. A wildcard registration carries a null type, so repeating one dereferences null while formatting. The user gets a NullReferenceException in place of the duplicate-registration error, and the existing comment admits as much. The data mapper path has the same flaw with both t.Second and t.Third. I want the intended exception to surface. I'll format each type as its FullName when present and an empty string otherwise, then update the comment to say a repeated wildcard shows an empty type name. Skipping the throw for null types isn't an option, because a duplicate is still a duplicate. Giving up the type name entirely would weaken the message in the common case.

The relation accessor lookup passes name straight to relAccProviders.TryGetValue. If that is a standard dictionary, a null key probably throws ArgumentNullException, so the documented fallback to the empty-name entry never runs. I'll normalise the lookup key with name ?? string.Empty. The dispatcher still receives the original name, so what dispatchers see is unchanged. A null name then lands on the empty-name provider directly. The else branch repeats the same lookup, which is redundant but harmless, and null is still returned when no empty-name provider exists.

Tests should check three things. Repeating a wildcard generator registration throws InitializationException with an empty type name. Repeating a data mapper registration with null types does the same. A null-name relation accessor lookup returns the empty-name provider's accessor, or null when there is none.